The bootloader dialog no longer builds. The shared packet-error enum in TargetCommunications now calls its success value `NoError` instead of `Success`, and this form still compares against the old name in every target operation. The failures are in reading the target ID, reading the versions, reading and setting the serial number, restarting, erasing the user program and erasing the kernel.

The dialog needs to compile against the updated enum and behave exactly as before. A successful reply should fill in the fields or hide the buttons as it does today, and any other result should take the existing error paths.

Every target operation in this form returns a TargetCommunications.enumPacketError, and the form branches on whether that value equals the success member. In some places it stores the value in `result` first and tests for equality. That covers GetTargetId, GetTargetVersion, GetSerialNumber and SetSerialNumber. In others it tests for inequality to take the error path: RestartTarget, EraseUserProgram and StartDownload in the kernel-erase confirmation. All seven sites spell the success value as `enumPacketError.Success`.

That name no longer matches the enum. The success member is now `NoError`, which probably came with the wider Ethernet browse and target-options work that also uses this packet layer. So this file fails to compile wherever it mentions `Success`. The fix here is only about naming. The meaning of "the operation worked" is unchanged, so each comparison should test against `NoError` with its operator left as it is.

I could instead put a `Success` alias back on the enum with the same underlying value. That would keep this file untouched, but it leaves two names for one state. Anything that prints the enum with ToString could then show either name, and new code would keep picking the old one. Comparing against a literal zero or `default(enumPacketError)` would also compile, but it hides the intent and breaks silently if the enum is ever reordered. Using the real member name is the clearest option and matches how the rest of the code is moving.

The detail that matters is direction. The `==` tests guard the success branches that fill textBoxCurrentBootloaderVersion, set the serial-number display (including the "Not Set" case for 0xFFFFFFFF) and hide buttonSetSerialNumber. The `!=` tests guard the error branches. I must swap only the member name and never flip an operator. Otherwise a failed restart would go silent and a good one would pop "ERROR Restarting Target". The `result` variables still carry the specific failure into the existing handling. That includes the erase path, where a Nack with code -2 is reported as unsupported and everything else gets the generic erase error, so that handling stays as it is. The switch over enumTelvotecBootloaderTargetId and the UnitFlags.BootloaderRunning argument to GetTargetId are unaffected.

Other callers across the project probably compare against `Success` too. I need to search the whole solution for `enumPacketError.Success` and update each one the same way. Code that formats the enum value into messages or logs also needs a look, since any text showing the member name would now read "NoError". I also want to confirm that the enum's underlying value for success did not move, in case anything persists or compares it numerically.

For tests, the first bar is that the solution builds with no remaining reference to the old name. Behaviourally, a stubbed TelvotecBootloaderPacket that returns `NoError` from GetTargetVersion and GetSerialNumber should leave the version boxes and serial number filled, and a `NoError` from SetSerialNumber should hide the set button and make the text box read-only. A non-`NoError` result from RestartTarget should show the message built from PacketErrorDescription. For EraseUserProgram, a Nack with code -2 should still be reported as unsupported, and other failures should still get the generic error.